The scene manager has sloppy local variable names. One is misspelled as "scenceGameObjecct", and the parameter dictionary is called "val", which says nothing. A profile settings handler elsewhere uses a single-letter "m". These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

When a scene is loaded, the manager takes the prefab from Resources, instantiates it under the object found as "Canvas", and names the instance after the scene. The local holding that instance is spelled "scenceGameObjecct", which looks wrong and will not turn up in a search for "sceneGameObject", so I'll fix the spelling. In the method that stores a parameter, the per-controller dictionary taken from _sceneParameters is called "val". That is easy to confuse with the "value" argument written into it, so "parameters" reads better. In the getter, the local holding the dictionary is assigned and then returned straight away, so I can return _sceneParameters[controller.GetType()] directly. Its early return of null stays as it is.

This is a rename plus one inlined return. The key checks, the Add versus overwrite branch, the write-back into _sceneParameters and the instance name all stay the same. The profile settings handler gets the same treatment, renaming "m" to "settings". There are no new edge cases, so the existing behaviour of loading scenes and setting and getting parameters is what any test should keep confirming.